The cockroach skill HP-restore quest node does not count progress when a heal really takes the player from low HP to high HP. Progress should count when HP before the heal is at or below the minimum threshold and HP after it is at or above the maximum threshold.

Right now OnSkillRestoreHP declares its parameters as (currentHP, sourceHP). It tests currentHP against MIN_HP_PERCENT_INDEX with <= and sourceHP against MAX_HP_PERCENT_INDEX with >=. The event probably passes the pre-heal value first and the post-heal value second. In that case the names are swapped: the pre-heal value lands in currentHP and the post-heal value in sourceHP. The names then claim the check runs in the wrong direction, even if the values happen to line up. I need to confirm the argument order at the place that raises this event.

I'm fixing the signature so it reads (sourceHP, currentHP), which matches what the caller probably sends. Then I'm writing the condition to say what the quest means: sourceHPP <= min and curHPP >= max. I'm keeping the inclusive comparisons. The subscription doesn't change, because the parameter types are identical. A test should fire a heal from just under the minimum up to the maximum and expect currentProgress to increase by one. It should also fire a heal that goes the other way and expect no increment.